Removing a solar sail and enqueuing a sail command both do nothing. Removing a sail should free its slot in the swarm. A life command should set the life of sails launched next, for normal or eternal sails, so the controls actually work.

Today both RemoveSolarSail and EnqueueCommand have empty bodies. A removed sail therefore stays in sailPool. PostLife and SetStatus commands are ignored, so sail lifetimes never follow what the player asks for. I do not want a real per-orbit queue. The simplest faithful behaviour is to apply the command at once to the sails launched next.

For removal, I reset sailPool[id] to default; the pool's element type is DysonRocket. For commands, SetStatus with status 1 sets the eternal-sail life, and everything else sets the normal-sail life. That covers PostLife and also SetStatus with status 0. The value is a float of frames, and I cast it to int, which truncates. orbitId is not used, so every command acts on all orbits, which matches the orbit -1 case. I need to confirm that the fields holding the next normal and eternal lives exist and are read when sails launch. The id is not bounds-checked.

A test should pin down three things: after removal the slot equals default; SetStatus with status 1 changes only the eternal life; and PostLife changes only the normal life.